The lookup of operations that move money only between two given accounts filters on operation kinds that no longer line up with the reworked set of operation kinds. It should pick up both plain transfers and currency exchanges between the pair, so none are missed.

Right now the query keeps operations whose kind is Перенос or Перевод. It then requires a movement on account а, a movement on account б, and no movement on any other account. The set of operation kinds is being renamed across the codebase. Elsewhere Перенос becomes Перевод, so Перенос probably goes away. If I simply drop it, the filter is left with Перевод alone. That would quietly lose the other kind of two-account operation, which I expect is now called Обмен.

So I replace Перенос with Обмен and keep Перевод. The three Any checks on movements and the in-memory tuple building after AsEnumerable stay as they are. The "only а and б" condition still keeps out anything touching a third account. A test should set up a Перевод and an Обмен between the same two accounts and check that both are returned. It should also include an operation that touches a third account and check that it is excluded.